When the installer checks that both the AtoMx backend services are idle, a failure on the ADS service gets hidden if the HDS check then succeeds. The step reports success even though one service is not idle. Any single failed check should fail the step.

Right now `result.Result` is set from `EnsureServiceIdle(_adsService)` and then set again from `EnsureServiceIdle(_hdsService)`. So the second assignment decides the outcome. If ADS fails and HDS succeeds, an error event is triggered and `FailureReason` is filled in, yet `Result` ends up true. Callers then treat the step as a success while a failure reason sits on the result. The fix is to test each call's return value directly and only ever write `false` into `result.Result`. That way a success cannot undo an earlier failure.

I am keeping both checks running, rather than returning early after the first failure, because both services should still be brought up. This assumes `result.Result` is already true when this block starts. That probably holds, since it was left true by the earlier steps, but I should confirm it.

One edge case: if both checks fail, `FailureReason` holds the HDS error and the ADS error is only logged.

A test should pin down that an ADS failure followed by an HDS success yields `false` with the ADS error as the reason.